When a user picks an electronic component from the platform search dialog, the PLM id handed back does not reliably belong to the row they picked. With several components sharing a part number, the choice is matched against the wrong fields of the search result, so the wrong id, or none, is returned. The picked row must map to its own component's id. I also want it pinned down that pulling a baseline from the platform, with no board window open, opens the delivered board in a new window. Otherwise ECAD and MCAD work silently refers to the wrong part.

In GetElectronicPhysicalComponent the platform search result comes back as a flat list of strings, nine per component, and componentColumns holds that nine. The comment there says column 0 is the name and column 1 the revision. Once the user selects a row in electronicCompsLstView, the loop compares the row's SubItems(0) with column 0 and SubItems(1) with column 1, and on a match takes column 5 as plmIDOut. The layout is different, though. Column 0 is the title, which is the part number, and column 1 is the name. The list view shows the name first and the part number second. So the comparison sets the row's name against the part number and the row's part number against the name. Unless those values happen to coincide, no row matches and plmIDOut is left unset.

The fix is to compare SubItems(0) with column 1 and SubItems(1) with column 0, keep column 5 as the id, and correct the comment so the next reader does not bring the mistake back. I could rebuild the result into objects, or store the id in the ListViewItem's Tag and skip matching altogether. That would be cleaner, but it means changing the dialog and how it is filled. Correcting the column indices is the smallest change that gets the picked row right, and the index arithmetic (listIndex * componentColumns plus an offset) stays the same. Matching on both name and part number, not one alone, matters because two components can share a part number and differ only by name. That is exactly the case that has to resolve correctly.

The test needs a realistic setup. A baseline is pushed as the mcad user. Every MDI child is then closed. Closing a window raises a question that has to be answered Yes, and CloseDialogs currently always sets DialogResult.OK. I'll give it an optional Answer that defaults to OK, so existing callers keep working, and pass DialogResult.Yes for the closing loop. The ecad user then pulls into a fresh shared folder that goes through clsOptions.Instance.EDMDSharedFolder and Messaging's Reset. Because other frmCWMain instances in the test process may have subscribed to the OpenBaseline event, I'll narrow its invocation list by reflection to handlers whose target is Main, so only this window reacts. The pull is asynchronous, so I'll pump Application.DoEvents until a child appears, giving up after ten seconds. I'll then assert that the child's revisions point ECADFilePath at delivered.idx in the received folder.

On the same session I'll use the private platformClient to create two PCB components with part number R-10K that differ in their third tuple field, and keep the ids it returns. Then I'll invoke GetElectronicPhysicalComponent by reflection with an args array, so the ByRef id comes back in args(2), and answer the dialog with OK. The assertion is that args(2) equals ids(0), meaning the selected row maps to the first component's id. Under the old column matching that value would probably stay empty.

Some edge cases. If the search returns a count that is not a multiple of nine, the loop bound uses floating division, and that isn't something I'm changing here. If nothing is selected, plmIDOut stays as passed in. Whichever row the dialog preselects has to be the first created component for the assertion to hold, and that is worth checking against how the list is filled.

The environment variable CW_PLATFORM_PORT has to be cleared in Finally, just as in the neighbouring tests, so a failure doesn't leak into other tests.